The view manager handles a missing view prefab in two different ways. Showing a view throws its own error, while requesting an overlay quietly returns null, so callers fail later, far from the cause. Every view and overlay is expected to have a prefab under Views/. A missing one should fail right away, at the point of creation, the same way on both paths.

Today `Create<T>` loads "Views/" plus the type name through `Resources.Load`, and returns null when nothing is found. The normal show path turns that null into an `InvalidOperationException` naming the prefab. The overlay path checks for null and returns null to its caller before `Appear` is called. So an overlay with a missing prefab looks like a normal "no overlay" result, and whoever uses it hits a null reference somewhere unrelated. That split exists only because `Create<T>` swallows the failure.

I'll drop the null branch in `Create<T>` and pass the loaded resource straight to `Object.Instantiate`. Instantiating a null object probably throws there already, so both callers fail at the same place without their own checks. The `?? throw` in the show path and the early return in the overlay path then go. The cost is losing the custom message that named the prefab path; the engine's error should still point at `Create`. When the overlay path throws, the overlays dictionary is never updated, so no half-made entry is left behind. A test should pin down that requesting a view or overlay whose prefab is missing throws rather than returning null. It should also confirm that real views such as `LevelFailedView` still come up and localize as before.